The Excel workbook component definitions (Workbook, Confirmation, Dialog and their sibling compdef classes) still point at the shared common_internal.compdef namespace for their base types. The aim is for these definitions to stop depending on that namespace and to resolve their bases from where this project now expects them. Their public shape and behavior must stay the same.

Right now the file imports oracle.adf.client.windows.common_internal.compdef. Workbook, Confirmation and Dialog also name their bases by full path: common_internal.compdef.ComponentBase, ActionSetConfirmGroup and ActionSetDialogGroup. Qualifying them that fully ties these classes to that namespace even where a using directive already exists. It probably also dodges a clash with same-named types reachable from the file's own namespace, oracle.adf.client.windows.excel.common.compdef. I want the base names to resolve without the common_internal.compdef import. So I drop the import and write the bases as plain ComponentBase, ActionSetConfirmGroup and ActionSetDialogGroup. Keeping the full qualification would just keep the old dependency.

The sibling compdef files carry the same import. They need it removed too, or they keep compiling against the old namespace, or fail to compile if it goes away. I still need to confirm that each short name resolves to exactly one type, so nothing is ambiguous through the remaining common_internal.design and validation imports. The class attributes, SupportsConfigValidation, NoValidationRules and LegalAction, stay as they are. A test should pin down that Workbook still serializes under the "Workbook" element name. It should also check that Confirmation and Dialog still pass config validation and behave as the confirm and dialog groups.